The test fixtures make the catalogue's prefabs selectable by bolting on a SelectableProxy, a SelectableStateProxy and child "Selection" and "Hover" marks at run time, because those prefabs lack them. Tests should exercise the prefabs as the game ships them, with no runtime patching.

Right now the shared test base has a `Selectable(address)` helper. It loads a prefab through Addressables and, on completion, adds a `SelectableStateProxy` and a `SelectableProxy`. It then creates new "Selection" and "Hover" GameObjects, parents them under the prefab, and wires them in as `selectable` and `weakSelectable`. The building tests call it for TownHall and House before `StartMatch`. The support base's `StartGame` repeats the same patching inline for Swordsman and Archer, except that it adds no `SelectableStateProxy`. All of this exists only because the catalogue's prefabs lack those parts. So the tests check a setup the shipped prefabs do not have. Worse, they mutate the loaded assets in place.

With the prefabs expected to carry their own selection setup, I drop the helper entirely rather than keep it as an optional fallback. A fallback would hide a prefab that loses its marks. I also remove the calls in the building tests and the inline loop in `StartGame`, along with its now-unused Addressables import, and update that comment. The clicking and squad tests should still pass unchanged. If they fail, a prefab is probably still missing its marks, and I need to check the prefab assets themselves.